Two guard conditions in Board, in isPlaying and TemAlgoLivraParaMover, are written as negated equality checks, such as !(x == y). This makes them hard to read. They should be rewritten with plain inequality so intent is obvious, and the behaviour must stay exactly the same.

Right now isPlaying returns false when Status is neither bsPlaying nor bsCompletedWaitFinish, but it expresses this as !(Status == bsPlaying) && !(Status == bsCompletedWaitFinish). TemAlgoLivraParaMover likewise ends its early-return guard with !(token.PresoPattern == string.Empty). Each is just a double negation around an equality, and it slows down anyone scanning the guards. I'll switch each to != directly. For the enum comparisons this is exactly equivalent. For PresoPattern, == and != on strings are complementary, so the result is identical, including when PresoPattern is null (null != string.Empty is true, same as before). I'm deliberately not changing that to string.IsNullOrEmpty, because that would alter behaviour for null. The short-circuit order of the other checks (!token, !token.Info.PodeCair) stays untouched, so the null-token case is still guarded first.

Nothing else needs updating. A test would only need to confirm isPlaying and TemAlgoLivraParaMover return the same results as before across statuses and PresoPattern values, including null.